When several multiple-volume-control blocks sit in the same design, a batch of new or updated properties that includes any property for this control makes it react to every property in the batch. That includes another block's "NumChannels". Each control should respond only to its own properties.

The handler first checks whether any entry in args.NewProperties, and later args.UpdatedProperties, has OwnerUid equal to this.Uid. Once that guard passes, it loops over the whole collection. The branches then act on obj.Name alone, for example "NumChannels". If a batch mixes properties from this control and from other instances, a foreign NumChannels or another same-named property gets applied to this control's UI and state. The guard only decides whether to enter the loop. It does not filter what the loop processes.

The smallest fix is to apply the same OwnerUid == this.Uid predicate inside each foreach with Where. I keep the Any guard as it is, so the block's structure doesn't change. An alternative would be to check OwnerUid inside each name branch, but that repeats the condition everywhere. A test should send a batch containing NumChannels from two owners and confirm each instance picks up only its own value, for both the new-property and the update path.